Screens ask talsaNorNew for the dialog type in several different ways. This one casts JALVOTIXWarningType values, while others use warningtype members or BraneNo.MessageTypeConstants. That makes the meaning of the third argument hard to follow and ties each screen to its own helper type. Every delete confirmation, override-cancel prompt and "please select a record" warning here should pass the dialog kind the same way the rest of the application does. The prompts and buttons users see must stay exactly as they are.

In this file there are three confirmation prompts: the delete on dgvPart1, the context-menu delete in JALVOTIXDeleteScreen_ContextMenu, and the override-cancel "Delete Confirmation". All three pass (int)JALVOTIXWarningType.WarningBoth. The one "please select a record from KY Schedule CCI Part 1" warning passes (int)JALVOTIXWarningType.WarningOk. After each confirmation dialog the code reads BraneNo.gblnWarningConfirmInd. Several other screens already call talsaNorNew with plain 2 for a yes/no confirmation and 1 for an OK-only warning, so the constructor only cares about the integer.

I plan to pass 2 for the three confirmations and 1 for the warning. That matches the screens that already use literals. I'm not adding a shared enum because the call sites already disagree on which helper type to use, and adding one more wouldn't make them agree. The risk is the values: I still need to check that WarningBoth really is 2 and WarningOk really is 1. If they differ, the button layout changes, and confirmations may never set gblnWarningConfirmInd. Once this file no longer references JALVOTIXWarningType, I should see whether anything else still uses it. Probably nothing does, but I need to check before touching the type.

The same normalisation has to happen in the other schedule screens that use warningtype.sure/ok or MessageTypeConstants. There, too, I need to check that each old constant lines up with 1 or 2. A test should pin down three things. Each confirmation still shows both buttons and deletes only when gblnWarningConfirmInd is true. The selection warning shows a single OK button. Cancelling a confirmation leaves the record and its override entry untouched.